Saving the G922 table can leave a half-written state. On Access, the old rows are deleted and the new rows are inserted one at a time. If any insert fails, the save stops with an error, but the delete and the earlier inserts have already been applied. The SQL Server path also has no explicit transaction around its batch. A failed save should leave the stored data as it was, on both back ends, so users never lose rows.

Today, when EduClientTools.IsLoadFromAccess is set, the save first runs the "delete from G922 where instanceID=…" statement through AccessTools.ExecuteNonQuery. It then runs each insert built from _dataList the same way, one call at a time. On the first non-empty ErrInfo it shows a MessageBox and returns, so the delete and the earlier inserts stay applied. On SQL Server, the delete and the inserts are joined into delSQL and run by a single ExecuteNonQuery with no transaction. That batch is probably not guaranteed to be all-or-nothing either.

For Access, I will collect the delete and every insert into a list and hand the whole list to AccessTools.ExecBatchSql, which returns an error string that I show and then return on. I still need to check that ExecBatchSql really runs the list in one transaction and rolls back on failure. One sibling file's new comment says an error "keeps the rows saved before", which needs reconciling. For SQL Server, I will begin a transaction on the connection, attach it to the command, and commit after ExecuteNonQuery. If the command throws, the commit is skipped, and disposing or closing the connection should roll back the open transaction; that is worth confirming. The same reshaping applies to the G311, G315 and G316 saves.

Two edge cases matter. With an empty _dataList the batch is just the delete, which matches today's behaviour. On SQL Server the Access list is built but never used, which is harmless. A test should make one insert fail partway through on each back end and check that the previous rows for the instanceID are still present.